Custom worlds need to know, per robot type, which modules a world file's spawner may switch on or off. They also need to know which standard worlds a type cannot play. Today the player's registration of the Braverex and AGV types says nothing about either. As a result, a custom world cannot pick pushers for the Braverex, and the world selection still offers BoxesArUcos to the AGV, which has no box pusher.

The player builds one RobotTypePreferences per type. The Braverex entry has its base name, touch UI, slow prefab and prefab. The AGV entry has only its type, base name, touch UI flag and prefab. RobotTypePreferences is gaining two lists, IncompatibleWorldScenes and OptionalEditorModules, and both default to empty. So a type registered without them gets no optional modules and is offered every world. That default is fine for types that do not care, but wrong for the two types here. I fill them in where each type is built rather than hard-coding type checks in the world selection or in CustomWorldManager. The knowledge then stays with the type, and a product build that registers its own types needs no code elsewhere.

For the Braverex, the optional modules are PusherModule, ObjectPusherModule and BoxPusherModule. Every other module keeps the prefab's list. For the AGV, the one incompatible world is SceneLoader.WorldScene.BoxesArUcos. The consumers of these lists still need a look to confirm they read them. A test should check two things. First, that a custom world spawner listing only PusherModule ends up with that pusher and not the others. Second, that the selection scene leaves out BoxesArUcos when the AGV is the selected type.